The room pages refer to member roles and connect-list entries by inconsistent names. For example, one page checks the teacher role as `teacher` while others use `Teacher`, and entries are read as `userId`. Every page should use one consistent set of names so the project builds and the teacher-menu and disconnect behaviour stay exactly as they are.

In this page, the member right-menu logic sets `MemberRightMenuDisplay` to false when `member.Role` equals `MemberRoles.teacher`. The connect handler looks in `ConnectInfo.Disconnects` for an entry whose `userId` matches `member.ID`. If it finds one, it shows the "不可连接 已由老师断开连麦" toast, then after 2 seconds sets the member back to `CanConnect` and rebroadcasts. The role enum and the connect-entry type are being moved to consistent PascalCase names. Another page already switches on `MemberRoles.Teacher`, and the allow, invite and connecting checks elsewhere are moving to `w.UserId`. The lowercase spellings here would then stop compiling.

I am renaming the references in place rather than keeping old aliases alongside the new names. Two spellings of the same role or field would bring the inconsistency straight back. Behaviour must not change: a teacher still gets no right menu, and a member in the disconnect list still gets the toast and the timed reset. I still need to search the rest of the project for remaining lowercase or old-name references. A test should cover both of those paths.